The DATEDIFF function for calculated fields no longer builds. Its arguments are read from the function token's sub-trees with a call the sub-trees do not provide now that they are held as plain objects. The week and weekday units also name date-interval members that do not match the Visual Basic `DateInterval` enumeration. I want DATEDIFF to build again and to work as it did before for every unit, including "week"/"wk"/"ww" and "weekday"/"dw"/"w".

In `Visit(DateDiffToken)` I read the unit from `SubTrees[2]` and the start and end dates from `SubTrees[0]` and `SubTrees[1]`. Each goes through `.Resolve()` before `ExecuteSubTreOnDataSourceForSingleResult` evaluates it. The sub-trees are now probably typed as objects, so `Resolve` is not available on them. I am adding a small internal extension class in the same namespace with `SequenceToken`, which returns the sub-tree cast with `as Token`, or null for an empty slot. The same class has `ToSingleResultToken`, and today the two are identical. I use `SequenceToken` for all three arguments so the visitor reads its sub-trees the same way throughout. A null from an empty slot now goes straight into `ExecuteSubTreOnDataSourceForSingleResult`. I still need to check how that method handles null, because the `(DateTime)` casts after it will throw on a null result in any case, and a null unit will throw at `ToLower`. The other function visitors that used `Resolve` probably need the same treatment.

The two enum names are simply wrong for `Microsoft.VisualBasic.DateInterval`. The correct members are `WeekOfYear` and `Weekday`, so I am renaming those two references. The unit matching, the lowercasing and the other branches stay as they are. Tests should run DATEDIFF with each week alias and each weekday alias across dates that straddle week boundaries, and check the counts against `DateAndTime.DateDiff`. They should also confirm that a non-DateTime argument still throws.